The existence-check flag in LogSQLserver has a vague name, and the summary that describes the shared connection sits above the connection-string field, so tooltips attach it to the wrong member. The reset comment also wrongly says the flag is cleared only at the end. Clearer names and correct comments would ease maintenance, with no change in behaviour.

Today kiemTraTonTaiCuaMaXe uses a private instance field called temp as its found flag. It sets the flag to false on entry and to true when maxe compares equal to a row's first column. Before returning true, it sets the flag back to false. The name says nothing about what the flag means. The comment beside the final reset claims the next call would report true without it, but the flag is already cleared at the start of every call, so that comment misleads. Separately, the XML summary about the shared connection is placed after the con declaration, directly above strConn, so it documents the wrong field.

I'll rename the flag to tonTai, which means "exists" and matches the method name. I'll move the summary so it sits directly on con, and reword the reset comment to say the flag is cleared both there and at entry. Turning the flag into a local variable would be tidier, but I'm keeping this to a pure rename so behaviour stays identical. Since the field is private, I still need to check that no other method in the class uses temp. A test should show that a matching maxe returns true, a non-matching one returns false, and that alternating calls don't affect each other.